Comparing two three-dimensional HDF result files has no test coverage. Only two-dimensional grids are checked, so nothing confirms that a 3D comparison takes differences separately in each vertical layer instead of collapsing layers, skipping them or mixing them up. I want a test showing that comparing two 3D files gives a per-layer difference in the output file. Cells that differ should show the right value in every layer, and unchanged cells should stay zero.

The existing tests in this class exercise `CompareHDFFiles` and read back results with `GetGridDataFromHDFFile`, using 2D values indexed as [i, j]. Three-dimensional data goes through a different path: `CreateBaseMatrix3D`, `AddGridData3DToGridBaseHDFFile`, and reading back via `LoadGridBasedHDFFile` plus `GetGridData3D` with a 3D mapping element. That path has no check, so a regression where only the first layer is compared, or where layers get shuffled, would go unnoticed. I'm adding a test only. Whether the comparison code needs changes is something this test will show.

I build a 2x2 bathymetry of depth 4 and use the nitrate parameter. A local helper writes each file so both inputs are built the same way. The helper takes a 3D base matrix with two layers and sets one cell, [1, 0], to offset + k in layer k. The two files use offsets 10 and 4. With `OneMinus2`, a correct per-layer comparison gives 6 in both layers at that cell. If layers were misaligned or merged, one of the two values would differ, so I assert both together. I also assert that an untouched cell, [0, 0] in layer 1, comes out as 0. That shows the comparison does not spread values across cells and that the second layer is really in the output. I take the output dataset with `Single()` under "/Results", which also pins down that the difference file holds exactly one dataset.